The "Update" action in the results menu, which overwrites a block in the AutoCAD instance that opens the chosen content with a version the user picks, hands back a success flag that callers have no real use for. It should become a plain command that simply opens the version selector.

Today UpdateAcadBlock returns false when more than one item or none is selected. Otherwise it finds the compatible design application for SelectedContent.DocumentType, casts it to AcadDesignApplication, and returns whatever DialogPresenter.ShowDialog yields for a ContentVersionSelectorViewModel built with the "Blocks" argument. That dialog result carries no meaning for the menu command. The block overwrite happens inside the selector, so a bool here only suggests that callers ought to react to it. I want a void method that guards on IsSingleItemSelected and shows the dialog. That matches how a command handler is normally written, and the view model does not need to turn the dialog result into anything.

The guard and the dialog setup stay the same. If the cast to AcadDesignApplication yields null, the selector still receives null, just as it does now. Any caller, binding or command wrapper that reads the returned bool probably needs adjusting, so I still need to search for usages. A test should check that nothing is shown when the selection is not a single item, and that the selector opens with the "Blocks" argument when exactly one item is selected.